Window IDs are spread across several unrelated constant sets (EnumGUIID, EnumGUI.ID, GuiIdConstant, GUIID, GUIENUM, GUI_Const, GuiType). That makes it hard to tell which windows share an ID or to open and close them consistently. Every window, starting with GetPropMoneySpecialGUI, should use one shared set of IDs.

GetPropMoneySpecialGUI sets gdata.id from EnumGUIID.GetPropMoneySpecialGUI in its init code. It passes the same value to Control.guiManager.CloseGUI when it handles EnumEventType.CLOSE_WINDOW. Other windows use other sources for their IDs, some with an (int) cast and some without. The need is consistency: one registry where every window ID lives, so that opening, closing and FindGUI all refer to the same values. I switch both places in this file to GUIDef.GUI_GetPropMoneySpecialGUI. The ID assignment and the close call must change together, or CloseGUI would no longer match the window it is meant to close.

I won't patch EnumGUIID in place. The other windows are moving to GUIDef in the same pass, so the old enums can probably be retired once nothing refers to them. That still needs a check across the project. GUIDef needs a GetPropMoneySpecialGUI entry whose value doesn't collide with any other window. A test should open this window, fire CLOSE_WINDOW, and check that the window manager no longer has it open.